The main window has three problems. Opening a saved report that is not valid gzip data, or that cannot be read at all, throws an unhandled exception instead of reporting the problem. Error messages that contain characters such as < or & are rendered as markup on the results page, so the text comes out garbled or missing. Pressing the plain E key starts an evaluation, which is easy to trigger by accident; it should need Ctrl+E. A failed open should show the error and a status message, leave no file handle open, and leave the app usable.

When a file is opened, the handler builds a FileStream and a GZipStream up front, copies the decompressed bytes into a MemoryStream, decodes them as UTF-8, and only then closes both streams. Nothing catches errors there. A missing or locked file, or one that is not gzip, throws out of the handler, and if the copy fails the streams are never closed. A later try block guards the string splitting, but it runs too late to help.

I will declare both streams as null, then create them and do the read and decode inside a try. The catch shows the exception on the page, sets the status to "Error while opening file: " plus the message, and returns early so the split code never sees partial data. The finally closes each stream only if it is not null, because either constructor can throw before its stream exists. I could have used nested using blocks instead, but the explicit finally keeps the close order the same as now: the gzip stream first, then the file. clearAllScreens has already run by then, so a failed open leaves the screens empty.

For errors, I will HTML-encode the joined error text before passing it to displayErrorOnPage. The parse-error builder and the pre-block rendering in the shared HTML converter need the same encoding, since both put raw text into HTML. In the key handler, Keys.E will call doEvaluation only when e.Control is set. Tests should check that a pre block containing "b<c" renders as "b&lt;c". Ideally a test also checks that opening a file that is not gzip shows the error and leaves no stream open, so the file can be deleted afterwards.